Several locals in the beast-form code carry names that say the wrong thing, which makes the code harder to read and easy to misread. A prefab GameObject is called `sprite`. A MonsterAI is also called `sprite`. A cloned SharedData is called `item`, although it is not an item. A release-callback parameter is called `cast2`. Readers have to trace each one back to learn what it holds. I want these names to describe their contents, with no change in behaviour, so that later work on forms, beast attacks and charges is less error-prone.

In this file several locals have names that do not match what they hold. In the form-ending path, `ZNetScene.instance.GetPrefab(spec.Prefab)` goes into a GameObject called `sprite`, and the code then reads its Character component into `original`. In the charge start, the prefab is already called `prefab`, but its MonsterAI component goes into another `sprite`, and the code plays `m_alertedEffects` from it. In the beast attack builder, the value that `CloneMethod(template)` returns is a `SharedData`, yet it is called `item`. The method then builds and returns a real `ItemDrop.ItemData` whose `m_shared` is that value, so the name `item` suggests the wrong type. In the release-delegate start, the callback parameter is `cast2`, which sits right beside a `cast` variable that means the cast attack, not a player.

None of this is a bug in behaviour. It is a readability problem, and the names invite mistakes. Someone editing the attack builder could think `item` is the returned ItemData and set quality or durability on the wrong object. Two different `sprite` variables in one file, one a GameObject and one a MonsterAI, and neither a Sprite, is confusing in code that also calls `Message` with Sprite arguments elsewhere.

My plan is a pure rename. `cast2` becomes `caster`, because it is the Player that the release hands back. The GameObject becomes `prefab`, matching the charge code, which already uses that name for the same lookup. The MonsterAI becomes `ai`. The cloned shared data becomes `sharedCopy`, which says both what it is and that it is a copy. The comments around the clone already describe the copy semantics, and the new name lines up with them.

I could restructure instead, for example by pulling the repeated `ZNetScene.instance.GetPrefab(spec.Prefab)` lookup into a helper. That would change more surface for little gain, and it risks changing null-handling order, so I keep this to names only. Each rename must cover every use inside its scope. In the attack builder that means every field assignment on the SharedData plus the `m_shared = ...` initializer, or the file will not compile. I also need to check that `prefab` does not clash with another local in the form-ending method's scope; in the charge method it is already declared, which is why the MonsterAI gets `ai` rather than reusing it. `caster` must not shadow anything inside the anonymous delegate.

The companion cleanups elsewhere follow the same idea. A summon staff's shared data was called `voice`, an alternating side multiplier was called `first`, and a ZDO was called `nview`. Those get renamed in their own files, so this file only needs its own consistency.

Since behaviour must stay identical, there is nothing new for a test to assert. The useful check is that the project builds and that existing behaviour holds. The beast attack item should still get scaled damages, cleared per-level damages, no durability use, max quality 1 and the fallback skill. The charge should still play the alerted effects when the prefab has a MonsterAI. The form end should still resolve the original Character from the prefab. The release callback should still start the form for the returned player.